In the bell damage formula, one local variable is named in PascalCase (`MagAndSpeedAndLevelMod`). That breaks the camelCase style used by the locals around it, such as `weaponAttackPower` and `targetDefense`, and it reads like a property or type name. Please rename it to match local naming conventions. Damage results must not change.

The bell attack routine computes a short modifier from source level, effective magic and effective agility. It halves that modifier when the target has Aegis, and then multiplies it by the weapon power minus defense before capping at 9999 and negating. The modifier's local is the only one in this block written in PascalCase. A reader can easily mistake it for a member or type, especially next to calls like `GetAttributeHero()`. This is purely a naming fix, so I'm renaming it to `magAndSpeedAndLevelMod` instead of restructuring the formula or pulling the modifier into a helper. Either of those would widen the change and risk altering the integer arithmetic or the short casts.

The identifier has three uses in this method: the declaration, the Aegis halving, and the damage expression. All three must be renamed together, or the build will break. It is a method-local, so nothing outside the method should depend on it. The existing behaviour includes the clamp that resets positive damage to zero, and any test covering bell damage should keep passing without modification, because the computed values stay identical.